The method that builds the stratification column list for report queries ignores the prefix it is given and always puts "s." in front of each column. That breaks any caller that uses another table alias, or none at all. The prefix passed in should be applied to every strat column.

Today `stratCols(string prefix)` accepts a prefix but never reads it. It hard-codes "s.strat1" and then appends ", s.stratN" for each N from 2 up to `numStrats`. The comment above it even admits the argument is unused. A query whose strat table goes by another alias, or that needs bare column names, gets the wrong SQL fragment. The fix is to build each item as prefix + "strat" + i, starting from prefix + "strat1". I am not adding a second method or changing the signature, because the parameter already exists for this purpose. The comment should then describe what the method really does.

The `numStrats < 1` guard stays as it is. One risk is callers that pass something other than "s." and quietly relied on the hard-coded alias. Every call site probably needs a check to see which prefix it actually passes. A test should check that "s." with 2 strats gives "s.strat1, s.strat2", that a different prefix appears on every column, and that an empty prefix gives "strat1, strat2".